In the "endAdd" branches of the two batch-edit handlers, the freshly built Products and Materials objects are both held in a local called `newup`. The name is unclear and suggests an update rather than an insert, which makes these branches harder to read next to the update and delete paths. The locals should be named after the record they hold, with the behaviour left unchanged.

Each "endAdd" branch creates an empty object, either Products or Materials. It then loops over the `dict` key/value pairs, copies the matching fields using Convert.ToInt32 or Convert.ToString, and inserts the object at index 0 of `Results`. Both branches call that local `newup`. For a new record the name is unclear, and using the same name for two different types makes it easy to mix them up when reading between handlers.

I'll rename the local to `newProduct` in the Products handler and `newMaterial` in the Materials handler. Those names say what the object holds and match the type in each branch. I'm keeping the change to a rename only: the key checks, the conversions and the `Results.Insert(0, …)` call stay exactly as they are. I could also fold the two loops into a shared mapping helper, since the branches look alike, but the types and fields differ, and that would be a behavioural refactor beyond this task. The variable is local to each branch, so nothing outside has to change. I just need to make sure every use inside each block, including the final insert, points to the new name so the build still compiles.

No behaviour changes, so no new test is strictly needed. If add tests already exist, they should still show that an added product or material, with the fields given in `dict`, ends up first in `Results`.